A few local variables and parameters in the music game's animation sync code are misspelled. There is totalAnmationFlipTime in two places in MusicGameManager, animtioanWaitTime in OnPlayVocal, and the playSequnce parameter of AnimatedObject.PlayOnceThenLoop. The typos make the code harder to read and search, and they look careless. The names should be fixed so they read correctly and say what the values mean. Behaviour must stay exactly the same.

In MusicGameManager, two branches work out an animation start frame the same way. The Top-tier case uses normalizedElapsedTime, and the later restart path uses normalizedAudioProgress. Each multiplies totalFrames by that value into a local, scales the result by Animator.FPS / 48f, and rounds it. If the value is past totalFrames, it falls back to 0. In both places that local is spelled totalAnmationFlipTime, so I'll rename it to totalAnimationFlipTime and update its single use on the next line. In OnPlayVocal, animtioanWaitTime holds timePerBeat * 16.0, and its only use is to derive vocalWaitTime. Just fixing the spelling would still give a vague name, and the value feeds the vocal schedule rather than an animation, so I'll call it waitDuration. The arithmetic, the cast to float and the * 4.0f factor all stay as they are.

AnimatedObject.PlayOnceThenLoop has a parameter named playSequnce, so I'll fix it to playSequence along with its use in PlayFrames. Renaming a positional parameter doesn't break positional callers. Any caller using the named argument playSequnce: would stop compiling, though, so that needs a search. All of these are locals or a parameter, so nothing serialized or reflected is affected. No test change is needed. A successful build plus the existing sync behaviour is enough to confirm the frame and wait values haven't changed.